Several spots in the add-in carry dead or redundant code: string values passed through needless `ToString()` calls, locals that are assigned and never read, and a stray empty statement. They add noise and compiler warnings. Tidy them so the code reads cleanly, with identical behaviour in checking, colouring and results.

In this file the tag check in the method that returns 3 or 0 calls `std.Tags.ToString().IndexOf(...)`. Elsewhere `item.Tags.IndexOf(...)` is used directly, so `Tags` is probably already a string and the `ToString()` does nothing. A null `Tags` would throw either way, so dropping the call does not change that case. The cell-formatting handler for `dgvResult` reads `dgvResult.Columns[e.ColumnIndex]` into `column` and never uses it. The colour comes only from `GetColor(strtags)`. The loop over `lst` also has a doubled semicolon.

I am removing these rather than putting the unused values to use, because nothing in the logic needs them. The same cleanup goes into the regex helper, the WPS name check and the paragraph routine in other files. No test should see a difference. The row colours, `GetColor` results and the filtering of `StandardInfo` items by tag should all come out the same as now.